The Configuration and Chart menu commands in the main window need to open the right windows for the device model in the current file. For KM710 that is the KM710 explorer and chart. For XM101 it is the XM101 explorer and chart. While a device is online, neither command should open a window. Instead the request should be remembered so the window can be shown once the device goes offline. DL200 has no chart, so the Chart command should only show a message. The Chart menu should be disabled when no file is open. Without these rules the commands can open the wrong window or interfere with an online session.

The main form dispatches mnuConfiguracao and mnuGrafico according to the model of the open file. The per-model forms are frmKM710_Explorer, frmKM710_Chart, frmXM101_Explorer and frmXM101_Chart. The online flag gintOnLineStatus has to stop both commands from opening anything. It has to set gblnShowfrmConfigXM101 and gblnShowFormGrafico so the windows appear later. That deferral appears to be keyed to the XM101 configuration flag even when the request comes from the Configuration menu in general. I'll need to check that naming against the handler rather than assume it covers every model. DL200 has no chart form, so the Chart handler needs a branch that shows one message box and opens no MDI child. Closing the file must leave mnuGrafico disabled.

I'm pinning this down with a single test rather than one test per model. It loops over KM710/V1 and XM101/V1, and for each one it creates a new file and closes stray children. It then clicks both menus and checks that the expected form names appear among MdiChildren. Next it sets gintOnLineStatus to 1 and clicks both menus again. It asserts that no children open and that both deferral flags are set. It resets the flags afterwards so later tests aren't affected. For DL200 it checks that exactly one dialog is recorded in Ui.Shown and that no window opens. Finally it answers No to the close prompt and asserts that mnuGrafico is disabled. The test must reset gintOnLineStatus to 0 straight after the clicks, so a failing assertion doesn't leave other tests in the online state.